The variable that holds text nodes while the cipher data block is built is named for the timestamp, but it is reused for the Job and ProjectName text too. Anyone reading the export code is misled about what it holds. Rename it so the name says what it is in every use. The XML that gets written must stay exactly the same.

When the cipher data block is built, one local, timeText, holds the text node for each child element. It is first given a node holding DateTime.Now in round-trip "O" format. Then, only when Job or projectName is non-empty, it is given new text nodes for those values. Each node is appended to the element that cipher_data_elem.LastChild points to. A reader who sees timeText appended under Job or ProjectName could easily think a timestamp is being written there. The naming problem is the whole issue; the behaviour is correct.

I will rename the variable to textNode everywhere it is used in the Timestamp, Job and ProjectName blocks. I will keep the single reused variable rather than giving each block its own, because the reuse is harmless and a rename keeps the edit small. The import side has the same problem, with xmlSequence reused for the Job, Fab and Timestamp text. It gets the matching rename to xmlTextNode, so export and import read alike. Nothing about the element names, order, or the conditions on empty strings changes. A test should check that the serialized cipher data is the same before and after the rename, both with Job and projectName set and with them empty.